In the RIL wrapper class, the private delegate fields behind the eventRILNotify and eventRILResult events have the opaque names lp and lq. Nothing in the names says which field holds the notification subscribers and which holds the result subscribers. Anyone reading the callback paths has to cross-reference the comments to follow them. This makes the code easy to misread and easy to get wrong when editing. The fields should have descriptive names so the event plumbing reads clearly. Behaviour must not change.

The class keeps two private delegate fields, lp of type RILNotifyHandler and lq of type RILResultHandler. Each has a trailing comment saying whether it is the notification or the result handler. The synchronized add and remove accessors of eventRILNotify combine into lp, and those of eventRILResult combine into lq. In the native callbacks, the result path checks lq for null and invokes it with dwCode, hrCmdID, lpData, cbData and dwParam. The notify path checks lp and invokes it with dwCode, lpData, cbData and dwParam. The names lp and lq also sit right next to parameters like lpData, so "lp" looks like a Hungarian pointer prefix even though it is a delegate. That is the readability problem.

I'm renaming lp to notifyHandler and lq to resultHandler, matching the existing comments and the delegate types. I'm only renaming, not restructuring. I'm not changing the null-check-then-invoke pattern, the Synchronized accessors, or the event names. Those would be separate behavioural changes and don't belong in a pure rename. The event names eventRILNotify and eventRILResult are the surface other code uses, so they stay as they are.

Both fields are private, so the rename only has to reach the eight places in this class that use them: the two declarations, the four accessors, and the two callback bodies. A project-wide search for lp and lq is still worth doing, in case reflection or a partial class elsewhere touches them. No new test is really needed. The existing behaviour to pin down is that subscribing to each event and triggering the matching native callback still reaches the right subscriber, and that unsubscribing stops it.